When a project is read back, a property applicator (a bolt pattern, for example) that was applied to a face comes back with no sub-entity pieces. Edit windows and bolt re-laying then have nothing to work from. After loading, the applicator should again hold its face piece on the rock volume, the same as before saving.

The reader restores parent/child links by UID and then registers the nodes with the graph. Nothing fills SubEntityPieces or AppliedGeometry on a PropertyApplicatorNode again. The piece data is still present on the BoundaryApplicationGeometryNode children (CleanEntity, AppliedOn, SubEntityIndices), so I plan to rebuild each applicator's pieces from those children after the links are in place and before addExistingNode runs. Each piece is tied to the applicator's first GeometryNode parent. Pieces at Body level are skipped, since whole-body applications keep none. I only fill applicators whose SubEntityPieces is still empty, so nothing is added twice. If an applicator has no geometry parent, the piece node will be null, and that case probably needs a look.

The round-trip test for the bolt pattern should check that exactly one piece comes back, that its Node is the rock volume read by its UID, and that its level is Face.